Table and index names such as "$roles", "ixid", "ixname", "attachments" and "documentstatus" are written as bare string literals wherever the document store opens a cursor or runs a query. The same names repeat across many files. A typo, or a rename on the schema side, fails only at runtime, and nothing ties a literal to the record type it belongs to. Each record type should be the one place that knows its own table and index names, and the lookup code should refer to those names instead of repeating literals. Behaviour must not change.

In this file, role and document lookups open cursors with hard-coded names. The role upsert goes to "$roles". The document bookmark lookup filters on "ixid" between (id, Int32.MaxValue) and (id, Int32.MinValue). The role bookmark lookup tries "ixid" on id first and falls back to "ixname" on name. The same literals show up in the role extension methods, the system collections, the attachment reader and the document status tracker. Each one is an independent copy of schema knowledge.

I am moving the names onto the record types as constants: TableName, IdIndexName and NameIndexName on RoleRecord, DocumentRecord, AttachmentRecord, DocumentStatusRecord and SystemDataRecord. Call sites then reference those constants. I prefer this to a single shared constants class because the name sits next to the type whose schema it describes, and RoleRecord.IdIndexName reads better than a global "ixid". DocumentRecord gets an index name but no table name, because documents live in per-collection tables and the collection name stays a parameter.

The values have to match the literals exactly, or existing databases stop resolving. RoleRecord.TableName must be "$roles". SystemDataRecord.IdIndexName must be "ixkey". The status table name must be "documentstatus", and the attachment table name must be "attachments". The first constructor argument of Roles, which is the collection's public name "$roles", stays a literal, since it is a different concept from the table name. Probably other call sites exist and still need a sweep.

A test should confirm that role lookup by id and by name, document version lookup, and status insert and remove all behave as before against an existing store.